In the printer job loop, the block that pushes the print state and the KCKZ food kinds to the tablets sits inside a catch-all handler. On any failure it logs the error, then aborts and rebuilds both the Windows and the iOS tablet clients, whichever tablet mode is configured. This hides the real failure and churns clients that may not even be in use. The push should go straight to the configured tablet client or clients again. The end-to-end print test should bring the tablet services up before printing starts, not depend on failures being swallowed.

Right now, after the printer states are worked out, the loop checks BaseManager.Tablet. For "1" it calls WinSetPrintState and WinSetKCKZFoodKind on BaseManager.wints. For "2" it calls SetPrintState and SetKCKZFoodKind on BaseManager.iosts. For "3" it calls both. All of this is wrapped in a try whose catch logs through LogPrintErrorHelper. The catch then aborts wints and iosts and replaces them with new TabletClient("MyTalsavelTabletWCF") and TabletIOSClient("MyTalsavelTabletWCFIOS"). It does this on every failure, even in mode 1 or 2 where only one client is used.

That recovery path is what I want gone. It treats any exception in the block as a dead channel. It rebuilds both clients no matter which mode is configured, and it lets the loop carry on as if nothing happened. I will take the branching back to plain calls on the configured client or clients, with no wrapper. The alternative the code suggests is to keep the catch and narrow it to the client in use. That would still keep the silent swallow and the client churn, so I'm not taking it. The print-state and food-kind values, and the mode checks, stay exactly as they are.

The edge case I need to be honest about is a tablet service that is not reachable. Without the catch, the exception leaves this block. The whileTime reset and whatever follows it will not run for that pass. How far the exception travels depends on the handling around the job loop, which I still need to check. Until then I should not assume printing goes on untouched when a tablet service is down. The remark in the test saying failed pushes don't stop printing no longer holds, so it has to go.

The integration test needs to change with this. TabletService.Open for the two local endpoints has to run before sale.Show and main.Show, because showing main starts the job loop. Its existing assertions should still pin down the job flow: a single PrinterJob left in all, the one for printer 2, the "(测试单)" output on printer 1, WParam 501 and LParam 5. After that, TabletService.FoodKinds should become non-null, and both WinPrintState and PrintState should read "5015".